The bubble-wrap visual disappears after the first absorbed hit even when the player still has shield layers, so the shield looks gone while it is still active. The wrap should stay visible until the last layer is used up. Bubbles a player fires should also know which player shot them.

Right now, when `shieldLayers` is above zero, `Damage` removes one layer and returns early. It plays the Bubble_Wrap one-shot only when the count reaches zero, but it deactivates `bubbleWrapRenderer.gameObject` on every absorbed hit. The comment even describes that behaviour. A player with two layers therefore loses the wrap visual after the first prick while still being protected, which misleads everyone watching. The fix is to move the `SetActive(false)` call inside the `shieldLayers <= 0` branch, next to the sound, and to rewrite the comment so it says the wrap hides once the last layer is gone. Absorption still ignores hurt cooldown, and health is still untouched.

Separately, when firing, I tag each instantiated bubble with `bubble.SetShotPlayer(this)`. That lets `Projectile` tell who shot it, probably so it can skip its own shooter. I still need to check that `Projectile` has this method. A test should give two shields, then check the wrap is still active after the first prick, hidden after the second, and that health is unchanged throughout.